Clicking the measure calculator button in the invoice form's WPF header always jumps straight into the ratio dialog, never the form's general measure calculator. The button should open the measure calculator through the form's usual entry point, so it behaves like the rest of the form.

Right now the header wiring subscribes MeasureCalculatorClicked to a lambda that calls OpenMeasureCalculatorRatioDialog directly. Several other header events are being routed through thin form-level methods that hand off to the header relay: sale mode, price tier, account sync, barcode search, account pick and suspended sales. This button is the one that skips the form's own entry point and picks a specific dialog itself. I'll point the lambda at OpenMeasureCalculator and leave the choice of what to show to that method. I still need to confirm that it exists with no parameters and what it does before showing anything, since I'm only inferring that it covers the ratio case.

I could keep the direct ratio call and add conditions inside the lambda, but that would duplicate decisions in the wiring that belong to the form method. Only this one subscription changes. The neighbouring ones, CalculatorRequested and VirtualKeyboardRequested going to OpenPosCalculator, stay as they are. A test should raise MeasureCalculatorClicked on the header surface and check that OpenMeasureCalculator runs exactly once and that the ratio dialog no longer opens unconditionally.